The gallery's template filtering reads backwards. In the mode named after web forms, web templates are dropped, and in the rich-client mode, only web templates survive. The language checks also spell C# inconsistently: one place uses "Cs", another "CS", and the flags use a short "Vb" beside a long "VisualBasic". Anyone reading or extending the gallery has to guess which spelling is current. I want the usage modes and language values to have names that match what they do, spelled the same way everywhere.

Today the item filter rejects a web template when the usage mode is GalleryUsageMode.WebForm, and rejects a non-web template when the mode is RichClient. GetDefaultItem passes "mode is RichClient" as the flag that probably asks category.GetDefaultTemplate for the web variant. The logic hangs together, but the names say the opposite. A reader would assume WebForm means "show web templates". The language check has a similar problem: AcceptLanguage compares against LanguageFlags.Cs, LanguageFlags.Vb, TemplateLanguage.Cs and TemplateLanguage.VisualBasic, while another caller writes TemplateLanguage.CS.

I don't want to flip the conditions. That would change which templates each mode shows, and every caller that sets the mode would then behave differently. Instead I'm renaming the modes to say what they select. Application is the mode that excludes web templates, and WebSite is the mode that keeps only web templates and requests the web default. The language members become CSharp and VisualBasic in both TemplateLanguage and LanguageFlags. In this file, each condition keeps its shape and only the identifiers change. The null-language early return and the platform branch stay as they are.

Every other reference to the old members has to move too, or the project won't build. That includes the top-window view model's initial language, the default-language helper, the wizard's GetItemName check, and probably settings code that assigns the usage mode. That code still needs a look, especially anything that persists the mode by name. A test should fix three things. In Application mode, web templates are filtered out. In WebSite mode, only web templates remain, and GetDefaultItem finds the web default by reference. A template whose disabled-language flag is CSharp is rejected for CSharp but kept for VisualBasic.